When the boy is in the move, slip or stand state and stops being grounded, the state switches to falling. It then keeps running the rest of the old state's update on that same frame: animation blending and, for stand, the girl-related checks. Once the switch to falling happens, the old state should do nothing more that frame.

Right now StateMove, StateSlip and StateStand each check God.GOD.BoyCharacterController.isGrounded. If the boy is not grounded, they call playerController.ChangeState(playerController.pStateFall), and then execution simply continues. StateMove goes on to call AnimationBlend.OnMove(), and StateSlip calls AnimationBlend.OnSlip() after setting IStateBaseJump.doubleJumpTimer. StateStand continues into its girl and cutscene check. So the state we just left can still drive animation or trigger behaviour after the fall state has been entered.

The smallest fix is to return right after the ChangeState call in all three places. In slip, the return has to come after the doubleJumpTimer assignment, so the fall still gets its jump window. I could have wrapped the remaining code in an else branch instead, but an early return keeps the flow flat and matches how the checks already read. I should probably also look at the other states for the same pattern. A test should make isGrounded false during move, slip and stand, then check that the state becomes fall and that OnMove or OnSlip is not called on that frame.